In the world map's language selector, tapping a language entry does not reliably mark it as the chosen language. The selector that lists the entry should always receive the tap, so that Save and Exit switches the language and Cancel keeps the current one.

Today OnClick calls GetComponentInParent<Modal_LanguageSelector>() and immediately calls Event_LanguageSelected on whatever it returns. That lookup also checks the item's own object, which never holds a selector. More importantly, it probably skips a selector whose object is not active at that moment. When that happens the result is null and the tap throws instead of reaching the modal. I want the lookup to find a selector that is actually attached, whatever its active state.

So I will start at transform.parent and climb the hierarchy myself, calling GetComponents at each level. The first selector found on the nearest ancestor gets the call. If no ancestor holds one, the tap now does nothing instead of throwing. A test should open the selector, tap an item, and check two things: Save and Exit switches the language and informs settings, and Cancel leaves the language unchanged.